The builder panel's filtered trade source still refers to trades and orders through the old Instruments2 types. It uses Instruments2.ITrade and Instruments2.IOrderOrPosition. Those types no longer match the Trading.Orders and OrderTypes model used by the rest of the panels, so this file stands out as a holdover. The filtering should work against the current trade execution and position types. It should keep behaving as it does now: a null Account lets everything through, and only the most recent 500 matching trades or orders are kept. That way the panels build and run on a single, consistent trade model.

FilteredTradeSource filters trades, orders and positions by Account. When Account is null every item passes. Otherwise it compares accounts with InstrumentFormatter.SameAccount. It also walks perfItem.TradeMessages and the order lists backwards and stops once the count passes 500. Every reference to a trade or order goes through Instruments2.ITrade or Instruments2.IOrderOrPosition. That includes the two FilterTrade overrides, the ITrade built from the DataCache and a TradeMessage, and the casts of all[i]. The sibling panels are moving to Trading.Orders.TradeExecution and OrderTypes.PositionBase, so this file has to follow.

I could spell out the full new type names at every use. Instead I'll add file-level aliases, ITrade for Trading.Orders.TradeExecution and IOrderOrPosition for OrderTypes.PositionBase. That keeps the bodies almost untouched and matches what the trades history panel does with its own ITrade alias. The cost is that the alias names still look like interfaces while they point at classes. That is unclear to a reader but harmless.

Several things need checking against the real types. The FilterTrade overrides must still match the base-class signatures, so the base probably needs the same types. TradeExecution needs a constructor taking a DataCache and a TradeMessage, and it needs an Account member. PositionBase needs GetAccount(). SameAccount on the formatter has to accept these Account values. The partial FilteredTradeSource also needs its Account property. The filtering logic and the 500 limit stay exactly as they are. A test should pin down three things. A null Account returns every item. A mismatched account id is filtered out while a different object with the same id passes. No more than 500 items come back, and they are the newest ones, taken from the end of the list.